When an ERP instrument has no back-office bands, the collector still asks the user whether to assign the single ERP band. That prompt is meaningless and confusing. With zero bands no question should appear, and the one-band question should only come up when there really is one band.

Today the else branch, reached when the popup picker is not pushed, always calls DisplayAlert with the OneBandERP message. If the user answers Yes, it runs SwichOneBandsinTables. I don't know the exact condition that picks the picker branch. Still, the else path clearly treats "not many bands" as "exactly one band", so an instrument whose InstrumentBands is empty falls into it too. The user is then asked about a band that doesn't exist, and saying Yes would call SwichOneBandsinTables with nothing to switch.

The smallest fix is to guard the prompt with _erpInstrument.InstrumentBands.Count() == 1, placed before the await. Short-circuiting then skips the alert entirely for the empty case, and the picker branch stays as it is. I'll add a brief comment explaining why there is no prompt when there are no bands. I no longer need to check whether SwichOneBandsinTables handles an empty list, since the guard makes that path unreachable. Tests should cover three cases: zero bands shows no alert and no switch, one band shows the alert, and Yes on one band switches.